When the host gives items and cash back to a player who has left, those items come out of the host's inventory before the player's saved inventory file is touched. If that file can't be read, can't be copied to the backup folder, or can't be written, for example because another program has it open, the give back fails. The host has then lost what was taken out, and the player never gets it. A failed give back should leave the host holding everything it started with. Only a successful write should move items.

Right now the give back takes the pending stacks and the cash out of the host's inventory first, then checks the player's file. Only one path hands anything back: the player has rejoined (IsHere) or the file no longer exists. In that case each stack in give goes back through Restore and the cash goes back through ChangeBalance. After that check, File.ReadAllText, Directory.CreateDirectory, the File.Copy into TakenDir and AutoSave.WriteAtomic all run with no protection. If any of them throws, the exception leaves the method with the items still removed. The caller probably reports a generic failure, but the goods are simply gone.

I'll move the existing restore code into a local function, PutBack, declared at the bottom of the method so it can see give, cash and inv. The rejoin path calls it, and so does a catch around the reread and a catch around the copy-and-write block. Each catch puts the items back and then rethrows. That way the caller's failure message and logging stay as they are. I considered moving the removal from the host until after the write succeeds. But the removal is what fixes the counts and fills the replace list that gets spliced into the file, so reordering would be much more invasive. Undo-then-rethrow is the smaller change and matches the compensation the rejoin case already does.

There are edge cases. If the copy succeeds but WriteAtomic fails, a backup file is left in TakenDir while the host gets its items back. That leftover is harmless and still useful for tracing. WriteRecord sits outside the protected block. If it throws after the player's file has already been written, the items are already in the player's file, so I leave that alone rather than giving the host a duplicate. Stacks that went back to the host earlier because their slot was busy are handled separately, not through give, so PutBack leaves them alone. That needs a quick check to confirm. The other implementation of the same give back elsewhere in the project has this same gap and needs the same treatment, with its back list instead of give.

A test should hold the player's file open with FileShare.None while the give back runs. It should then check that the reported message is the failure one and that the host's item count and cash balance match what they were before. Finally it should release the file and confirm a normal give back still succeeds.